The web client's error handling sets its error types from bare numeric literals (1002, 1005, 1006). Callers elsewhere compare against these same numbers, so the meaning is unclear and the values can drift apart. Each error type should come from a named, shared definition, with the numeric values unchanged.

Today the exception handler in the web client sets response.ErrorType to 1002 for any WebException. It overrides that with 1006 when the server answers BadRequest, and it uses 1005 for any other exception. Other code depends on these exact numbers. The send loop, for example, returns as soon as it sees 1006 and leaves LockCHDU untouched. If the two sides do not agree, that behaviour fails without any warning. The PrireTiaErrorCode.WebClient group already exists and is already used in this area (InputParseError, for example). So I am replacing the literals with casts of Network, FSReturnedError and Other, not adding new constants locally.

This only works if the enum members really equal 1002, 1006 and 1005. I still need to check those values in the enum definition, because stored or logged codes and any outside callers depend on them. I will update the matching comparisons, such as the 1006 check in the send loop, in the same pass. A test should cover three cases: a BadRequest WebException, a WebException with a different status, and a non-web exception. It should confirm each one still gives the same integer ErrorType as before and that StateCode is still the negated HTTP status.